The language-switch check in the localization code is public, but its name is misspelled as ShouldPromptSwithLanguage. Callers have to type the typo, and searches for "Switch" miss it. The name should be spelled correctly, along with the matching comment. This is part of a wider cleanup of misspelled identifiers such as RefeshPlayerHp and TackBtn.

ShouldPromptSwithLanguage returns false as soon as KEY_LANG_PLAYER is in PlayerPrefs. Its doc comment says it otherwise reports whether the system language changed to a supported one. The behaviour is fine; only the name is wrong. A comment further down, where the player's explicit pick is saved under KEY_LANG_PLAYER, names the same misspelled method when explaining that this turns off auto prompts. Both should read ShouldPromptSwitchLanguage. I am renaming in place rather than keeping an old-named forwarding wrapper, because that would leave the typo in the public surface.

Because the method is public, any caller elsewhere in the project will stop compiling after the rename. I still need to search for every reference, including scenes or UI hooks that might name it by string. Other files are getting similar fixes, such as RefreshPlayerHp on GameUI and TakeBtn on LookUpUI, so I'll check those call sites at the same time. No logic changes. The only check that matters is that the project builds and the prompt still appears when it should.